Two problems appear when working with saved sessions. First, a resistance session recorded on a kOhm range (6, 60 or 600 kOhm) does not reopen the way it looked live. The min, max and average boxes and the chart's Y axis come out wrong. Reopened sessions should show exactly what the live view showed.

Second, a fresh profile has no DMM\logo folder in app data until X_Y_Graph has been opened. Features that depend on that folder, such as the report logo and the PDF export, then fail.

Both should work from the program's first start.

When a saved session is reopened, the form rebuilds the range index from the range column of each row. It does this with a chain of string comparisons: "600 Ohm" → 0, "6 kOhm" → 1, "60 kOhm" → 2, "600 kOhm" → 3, "6 MOhm" → 4. The same chain appears in the single-meter form (`pre_rang`) and twice in the X/Y form (`norm[0]` for column 5 and `norm[1]` for column 10). The kOhm entries are written with a lowercase k. The range text stored with the readings probably uses "KOhm", since that is the spelling the live path produces. If so, none of the three kOhm branches ever matches. The index keeps whatever value it had before, so the scaling applied to min/max/avg and the Y axis limits are wrong for those ranges. Ohm and MOhm happen to match, which explains why only kOhm sessions misbehave.

The fix is to make the comparison strings match what is actually stored, "6 KOhm", "60 KOhm" and "600 KOhm", in all three places. I could make the comparisons case-insensitive or normalise the text on save instead. Changing the save side would break sessions already on disk, and the other range literals are exact-match anyway. Correcting the literals is the smallest change that keeps existing files readable. I still need to check that nothing else compares against the lowercase form.

The logo problem is separate. Currently only X_Y_Graph creates %AppData%\DMM\logo on its first opening and copies the logo shipped beside the executable into it. The test helpers have been hiding this by creating the folder themselves, or copying src\logo\logo.jpg into it, before each run. I want `MDIParent1_Load` to do the same seeding before `Scan_Meters()`. If the folder is missing, it creates it and copies the first file from Application.StartupPath\logo as "logo" plus that file's original extension. If the startup logo folder is empty, it copies nothing. I also need to check what happens when Application.StartupPath\logo does not exist at all, because Directory.GetFiles would throw there. An existing folder is left alone, so a user's chosen logo survives.

On the test side, the helpers stop pre-creating the logo folder. The multi-meter helper instead deletes it so every run starts as a fresh profile and relies on the program's start to make it. The PDF and logo double-click tests drop their own folder setup for the same reason.

For the kOhm bug, the Form1 disconnect test should use a resistance meter: 47.000 kOhm, falling, on the 60 kOhm range. It should expect the file and list entry to read "Resistance". After reopening the saved entry, it should check that Min_value1, Max_Value1 and Avg_value1 equal their live values and that chart2's Y maximum is 65. The X/Y saved-session test should capture the chart's X and Y limits after stopping and compare them after reopening. It should also assert that the Y maximum is 65 for the resistance meter on Y.